Reattaching a floated panel from its floating window should put it back on the tab it came from. Today it goes to whatever tab sits at the old index, which is wrong if tabs were reordered, opened or closed in the meantime, and can fail outright if that index no longer exists. If the source tab is gone, the panel should land on the selected tab.

When a panel is floated, the current code records `sourceTabIndex = _tabs.IndexOf(tabData)` before applying the replacement root. The reattach callback later indexes `_tabs[sourceTabIndex]`. Because of that, any reorder, insert or close in between that changes which tab sits at that index sends the panel to the wrong tab. If tabs were closed and the index is now out of range, the lookup probably throws. The sibling implementation at least checks `_tabs.Contains(tabData)` first, but it still falls back to the stale index. So both copies need the same fix.

I'll keep the reference to `tabData` that the closure already captures, and use it while `_tabs` still contains it. Otherwise I'll fall back to `GetSelectedTabData()`. Recomputing an index is pointless. The selected tab is also a more sensible home than some tab at a position that means nothing anymore. If no tab is selected, the callback returns without reattaching; that outcome still needs a look. Tests should check three cases: the panel returns to its original tab after the tabs are reordered; it goes to the selected tab after the source tab is closed; and nothing throws when no tab is available.